When a cash equity buy ticket opens on a market that is closed for web trading, the order types on the ticket should not show the market as close-only. For a cash equity buy, close-only is the wrong status and misleads the user about why they cannot trade. I want a regression test that fixes this behaviour in place.

The test setup already covers cash equity tickets on market 406 through SignedIn("equity") and OpenCashEquityTicket. I can make a closed market by setting TradeOnWeb to false on the market info inside backend.Store.Locked. Each entry in TradeTicketOrderTypesPO.CollectionItems has a NonTradableMarketStatusPO, and the risk is that a closed, non-web-tradable market gets mapped to CloseOnlyMarketStatusPO. That status suits an existing position that can only be closed. It does not suit a fresh cash equity buy. I still need to check how the status is chosen for this ticket type.

I state the test in the negative, so no order type carries CloseOnlyMarketStatusPO. I don't pin down which non-tradable status should appear, because that is a separate choice and I don't want to tie the test to it. Assert.All covers every order type, not just the default one. The test needs a using for SOLRIRO.Markets.Contracts.PresentationObjects.MarketStatus to reach the PO type. Nothing else in this file has to change.